Looking up the connector or wire library for an entity that has no library ID assigned crashes the report code instead of simply finding nothing. Such entities should yield no library match, the same as an unknown ID, so report generation keeps going.

FindConnectorLibrary and FindWireLibrary already return null when the EntityPack or the relevant dictionary (ConnectorLibs or WireLibs) is null. They then call ContainsKey with ep.LibraryId. If LibraryId is null and these are ordinary Dictionary instances, which seems likely, ContainsKey throws ArgumentNullException. An entity with no library assigned therefore ends the whole report instead of being treated as "no library". Callers already handle a null return, so treating a null ID the same way fits the existing contract.

The simplest fix is to add the null-ID check to the existing guard in both methods. I prefer that to wrapping the lookup in try/catch or switching to TryGetValue, because TryGetValue would still throw on a null key. An empty string is not null, so it still reaches ContainsKey and just misses, which is fine. Tests should show that each method returns null for an entity with a null LibraryId and still returns the library for a known ID.